Two test classes each carry their own private copy of the same pointer press–move–release sequence: one helper is named Tap, the other Swipe. The copies can drift apart, and new tests would need a third. The shared game-start test fixture should offer this gesture once so every test can use it.

The first-level-step test has a private Swipe(field, x1, y1, x2, y2). It turns two board slots into screen points through FieldCamera.WorldToScreenPoint and then sends Down, Move and Up, with a frame after each. The garden test has a private Tap(from, to) with the same three pointer calls, used for both a swipe and a tap at a single point. Because these sit in each class, the duplication spreads to any new test. I'll add two internal static helpers to the GameStartFixture base. Drag takes screen points, so the garden test keeps working out its own points, and a tap is just Drag(at, at). Swipe takes slot coordinates and gets the board from FieldAssistant.Instance instead of taking the field as a parameter, so callers lose that argument.

The garden test probably derives from the fixture, so its calls become Drag. The first-level-step test calls GameStartFixture.Swipe by name and no longer needs its local field variable. The timing must not change: exactly one EngineHost.Frame after each pointer action. With that kept, the existing assertions still cover the behaviour, for example MovesCount going from 20 to 19 and the blocked swap taking no input while the step waits.